Every error handler in the math utilities module gets its native exception details straight from the runtime's interop marshalling class inside its catch filter. The rest of the codebase is moving all such handlers onto one shared source in the error-handling module. This module should do the same, so that there is a single place that decides how exception pointers are obtained. Logged output, return values on failure and which exceptions get caught should all stay exactly as they are today.

Each routine in modMathUtils follows the same pattern: ComparePrices, CompareDoubleToSingle, CompareSingleToDouble, CompareSingles, CompareDoubles, GetDPPricePrecission, MakePercent, CompareSinglesPct, the clamp Sub, Factorial, IsBool and NumDecimals. Each wraps its body in a Try and catches with a `When FilterNativeException(Marshal.GetExceptionPointers, sNativeException)` filter. The filter runs before the stack unwinds, so it can record native details into sNativeException. The Catch body then passes them to LogError with the "NATIVE EXCEPTION INFO/STACK:" section and False as the last argument. The only thing that ties this module directly to the runtime is the unqualified Marshal call.

The reason to change it is consistency and control. Other classes (CCustomDataCache, CPatternsLib, the context-menu class, ctlOptionFinder) are switching their filters to DravoNo.modOTError.GetExceptionPointers. If this module keeps calling Marshal directly, any future change to how pointers are obtained, such as a platform where the Marshal call is unsupported or behaves differently, would silently miss these handlers. Routing everything through the error module's helper keeps one place responsible for it.

I could add a module-local wrapper, or rely on the module's imports and write just GetExceptionPointers. I'll write the fully qualified DravoNo.modOTError.GetExceptionPointers instead. It matches the other files, it cannot be mistaken for the Marshal member if System.Runtime.InteropServices is still imported, and it reads clearly at every call site. This file calls it without parentheses, the way the old Marshal call was written, and VB accepts that for a parameterless function. Some of the other files use parentheses; behaviour is the same either way.

Edge cases all sit in the filter. The helper has to be safe to call during filter execution and has to return pointers for the exception currently being filtered. It must not throw, because an exception raised inside a When clause makes the filter evaluate to False and the original exception would escape unlogged. Its return type has to match what FilterNativeException expects, probably an IntPtr, and I should confirm FilterNativeException still copes with a zero pointer for purely managed exceptions such as the Err.Raise in CPatternsLib.TestErrorHandling. Everything after the filter stays as it is, including each function returning its default value after logging.

After this, the file's Imports probably no longer need System.Runtime.InteropServices for anything else; that needs a look before I remove it. I should also search the whole project for any remaining Marshal.GetExceptionPointers or System.Runtime.InteropServices.Marshal.GetExceptionPointers uses so no handler is left on the old path. Whether modOTError already exposes GetExceptionPointers publicly, or needs it added, still needs checking as well.

A test should pin down that a managed exception inside one of these routines is still caught and logged, with the native section present (possibly empty), and that the routine returns its default value. Exercising CPatternsLib.TestErrorHandling through the same filter path would confirm Err.Number -1 or -2 reaches LogError. For the math routines, forcing an overflow in Factorial with a large input, if it does overflow, would show the filter running and the log entry being written. The ordinary results, for example MakePercent(1.05) giving about 5 and IsBool rejecting "1", should be unchanged.